In the label design form, when an element is selected and I type in the zoom box or a property value box, the arrow keys move the element and Delete removes it. I can't edit the text at all. While a text box has focus, these keys should act on the text only.

Right now ProcessCmdKey catches Up, Down, Left and Right whenever selectedElement and currentLabel are set, so the form sees the arrows before any focused child does. LabelDesignForm_KeyDown does the same: on Delete it calls DeleteSelectedElements with no condition, and its arrow branch moves the element. Focus is never checked anywhere, so a text box can never get these keys. Every key path needs one guard: is some text box inside the form focused? I'll write a recursive walk over the controls that looks for a focused TextBoxBase. That covers the zoom box and the property value editor without naming each one. When the guard is true, ProcessCmdKey returns false, so the key goes on to the text box.

The test focuses zoomTextBox. It checks that ProcessCmdKey returns false for Left, and that Right and Delete through KeyDown leave element.X and the element count unchanged. Then it puts focus back on designAreaPanel, so the Delete check that follows still deletes an element.